The SYSALIN screens set their StringBuilder buffer sizes with hex literals such as 0x4e20, so it is hard to see how large the server reply buffers are. Splitting is also written more verbosely than needed. Readability should improve across these files, with behaviour left exactly as it is.

In Start, retData is created as a StringBuilder with capacity 0x4e20, which is 20000. The same value appears in other SYSALIN screens, and one screen uses 0x7530, which is 30000. Hex gives a reader no hint about the size, and 20000 and 30000 make the intent obvious. I'm only rewriting the literal as decimal, so the capacity stays the same. That matters because retData is handed to native-style calls like CG_phs, which probably treat it as a fixed reply buffer. Later, this.res is split on '|' to fill dropdown_nick. I'll write it as Split('|') using the params overload. This splits the same way, and empty entries are still kept.

The other screens need the same edit for consistency. In one of them, the version banner's temporary text_version local becomes a plain +=. None of this changes behaviour, so no new test is needed. At most, I'd check that the nick dropdown still lists every '|'-separated entry in order.